The stamina code in PlayerMgr and StaminaMgr has misspelled identifiers: `lasetStenTime`, `ClosetTime`, `replaing` and `SetLastChagneTime`. They make the pause/resume refill logic hard to read and search, and easy to misread. Please give them correctly spelled, descriptive names. Stamina behaviour must stay exactly the same.

When the game pauses, PlayerMgr stores staminaMgr.lastChangeTime in `lasetStenTime` and drops the refill timer through `ClosetTime()`. On resume, a suspendable one-second timer writes that stored time and the current stamina back into gameData and calls CheckLastOutGame. The field really holds the last stamina change time, so I am naming it `lastStaminaChangeTime`, which matches gameData.lastStaminaChangeTime. `ClosetTime` only closes the timer, so it becomes `CloseTimer`. In StaminaMgr, the `replaing` flag becomes `replaying`, and `SetLastChagneTime` becomes `SetLastChangeTime`.

Only names change. No conditions, timer types or save order are touched. Renaming public methods means every caller elsewhere still needs a look, including any call to SetLastChangeTime, or the build breaks. The debug log text " replaing" is a string literal, so I leave it as it is. A test should confirm that pausing and resuming still restores stamina and the refill timing as before.